Two test comments say that holding group 2 (Tevmont, Hollorim) is what opens Gladery. The tests never check that, and the claim may be wrong. Comments that describe untested game rules can mislead whoever relies on them. The comments should describe only the steps and outcomes the tests actually cover.

Two comments state the same claim. The one above GladeryTaken says the rest of group 2 "opens Gladery". The longer one before the black-market test starts with "Group 2 held opens Gladery". GladeryTaken only builds on ThreeHeld, adding the rest of group 2 and then Gladery taken. Nothing in these tests asserts that Gladery becomes available because group 2 is held. The comments therefore state a game rule as fact without any test behind it, and the rule is probably not how Gladery's availability works. I am rewording both comments rather than adding an assertion, because an assertion would pin down a rule I am not sure of.

The fix is to drop the causal phrase and keep the rest. The first comment should just list the rest of group 2 and Gladery taken. The second should begin at "Gladery taken". The market-door, 28-day and trade wording stays as it is. This is a comment-only change, so no test behaviour changes and nothing else needs updating.